Solitaire wins (and similar rewards in other minigames) grant no currency. The coin total stays at its starting value, and the win popup's points text does not show any amount. A win should pay the title's configured reward, show that amount in the result modal, and add it to the player's coins. A forfeited or lost game should still pay nothing.

Right now a Klondike win only updates statistics: the test expects KlondikeTimesWon and KlondikeBestMoveCount to be 1 and fentetiaCoins to stay at 500. Other reward paths look the same. TenByTen's game-over message reports a total of 500 with nothing gained. The writing-desk email lands at 740. The cottage first-run leaves 450. The reward amounts are probably per-title configuration that never gets read or applied. I want the win to read the title's amount for a win, 30 here, put it in the modal's pointsText as "30", and credit SaveData.fentetiaCoins to 530.

The test should pin both the displayed text and the new balance. The related tests pin 25 for the writing desk, 20 for TenByTen and 40 for the cottage first run, so the same configuration approach covers all of them. The important edge case is the Spider forfeit path. After onConfirm shows "game over" and SpiderTimesForfeited becomes 1, coins must stay at 500, so I'll assert that explicitly.